The loader has no way to produce a cashier report. A command file can ask for header, footer or status, but "report" is rejected as an unknown command. The register's final documents for a From–To period should be summed per payment type and written to the data file the command names.

Today the Autofac module registers the command file reader, the AutoMapper mapper and the Loader. The Loader's switch knows "header", "footer" and "status". Anything else throws NotSupportedException. A report needs three things: the register's receipt lines read back, each line turned into a model by its first character, and a CSV row written per payment type. The line parsing goes behind an IResponseParser so the report operation doesn't hard-code it. I then register ReceiptReportResponseParser in the module, so the container can build the Loader once its constructor takes the parser. Without that registration, resolving ILoader would probably fail.

The operation extends RegisterOperation and gets the mapper too, for the CSV writer. A test should check these cases. Both range ends count. A document one minute past To is left out. Lines of an unknown kind are skipped. Payment types with no amounts still get a row showing zero.